The quotient-automaton code is hard to read because it is full of pointless temporaries and unclear names. The fixpoint loop copies the fold result and the automaton into throwaway locals, then writes the automaton back unchanged. BuildQuotientAutomaton calls its table-definition parameter `_arg1`. I want this cleaned up so the code reads like the algorithm it implements, with every behaviour left exactly as it is. That makes later reviews and fixes easier.

In the exploration loop, each pass folds `func` over `frontier` to produce a triple of transitions, reachable register sets and the next frontier. The code then stores `a` in `iMJA`, unpacks `Item1` and `Item2` into `item` and `item2`, and reassigns `rs`, `ts` and `a` from those locals. Nothing changes `a` between saving and restoring it, so the round trip does nothing. The two other locals only rename tuple fields. I'll assign `frontier`, `rs` and `ts` straight from the tuple and drop the `a` write-back altogether.

The order of assignments doesn't matter here. All three values come from `tuple`, which is computed before any of them is written, so no read sees a half-updated state. For BuildQuotientAutomaton, `_arg1` tells a reader nothing. I'll rename it `d`, since it is the map of table definitions. The parameter list is already `(d, a, r0)`-shaped, and `CompilationArgumentCounts` still says three single-argument groups, so callers are unaffected. Any uses of `_arg1` in the method body further down probably need to follow the rename, and I still need to check for them.

I'm doing the same tidying in the related files. Examples are the `start` parameter in AddPairTransition, the inlined `Player.Second` and `owner` comparisons, the `storeLabel0` and `storeTable0` aliases in the dot printer, and `cttM0` becoming `hiddenStart`. No test should change outcome. The existing quotient-construction and equivalence tests, together with a comparison of the dot output on a sample automaton, should pin down that the reachable states and transitions stay identical.